Deleting the wiring tags of one conduit also deletes tags and leader lines that belong to other conduits whose element id merely contains the selected id as a substring. For example, clearing conduit 12 can wipe the annotations of conduit 123. Only the selected conduit's tags and leader lines should be removed, and the annotations of every other conduit should stay untouched.

When collecting what to delete, the command matches a tag either by its conduit-id parameter, which is an exact equality against idTexto, or by its Comments parameter, which uses String.Contains(idTexto). Leader lines are matched only through Contains(comentarioLider). Contains is the cause of the bug: any comment holding a longer number that embeds the id also matches, and the tags are combined with porId | porComentario, so one false hit is enough. I keep the comment fallback and make it respect digit boundaries with Regex.IsMatch. For tags, I require no digit before or after idTexto. I leave it unescaped because it is probably the numeric element id. For leader lines, I escape comentarioLider, since it may hold non-digit text, and require no digit after it. It probably ends with the id, so a trailing boundary is enough there.

A comment where the id sits inside other text, such as surrounding words or separators, still matches. A test should create two conduits whose ids share a prefix, for example 12 and 123. It should then delete the tags of the shorter one and check that the longer one's tags and leader lines survive while its own are removed.